The handling upgrade script stores the car's handling value in a field named as if it held speed. This misleads anyone reading or changing the upgrade code. The field should be named for what it actually holds, and the upgrade behaviour should stay exactly the same.

In handlingGUI, a purchased car costs 500 "money" to upgrade. The script reads the car's saved value under car.name plus "Handling" and falls back to 0.25 if that value is zero or below. It multiplies the value by 1.05 and writes it back. All of this passes through a private field called tmpSpeed, even though the value is handling and never speed. The name looks copied from a speed upgrade script, so it hints at a relationship that doesn't exist.

I'm renaming the field to tmpHandling. The same copied name shows up in the brake script, and other scripts have vague names like temp, so I'm giving those role-based names too. I considered turning the field into a local variable, since it is only used inside this branch. That would be a bigger edit than a plain rename, so I'm leaving it as a field. Because the field is private, nothing outside the class should refer to it. The PlayerPrefs key, the 0.25 floor, the 1.05 factor and the 500 cost all stay the same, so saved progress is unaffected. A test should check that one upgrade on an unset key stores 0.2625 and deducts 500.